The component classes in Welririx.Resources report a bad field value (wrong type for a field such as EMPID, COSTKEY, LABOR or SRCBGTNO) by building an error Result with the bare number 28011. The same literal, and similar ones such as 2029 for "not effective", is copied into dozens of setter branches across many component files. Nobody reading the code can tell what 28011 means, and a typo in one copy would go unnoticed. These codes should come from the project's named result codes so they are self-describing and kept in one place. The numeric codes callers see must not change.

In this file the value setter switches on the field name. Cases include COSTKEY, EMPID, JOBCLASS, LABOR, LEAVETYPE and SRCBGTNO, plus one case just before COSTKEY. When the incoming value cannot be converted to the expected type, the else branch builds `new Result(28011, ResultSeverity.Error, LoadLocalString("Component_ErrorInvalidValue", name, <type name>, Convert.ToString(value)))`. The type name is "System.Int32" or "System.String", depending on the field. There are seven such branches here. Each repeats the literal 28011, and nothing beside it says this is the invalid-value code.

The problem is not behaviour but meaning and duplication. The same magic number appears in the employee responsibility component, the employee-other component and several more. Another spot uses 2029 for the Component_ErrorNotEffective message. If the numbering ever moves, or someone mistypes a digit in one branch, the compiler cannot help. I want every invalid-value branch to say which error it raises by name.

The project already has a `ResultEnum` that the `Result` constructor's code argument can be fed from. That constructor takes a long, so I cast explicitly: `(long)ResultEnum.COMPONENT_ERROR_INVALID_VALUE`. For the not-effective case elsewhere I use `(long)ResultEnum.COMPONENT_NOT_EFFECTIVE`. I could add a private const per class instead, but that would spread the definition over every component and defeat the point. I also considered a helper method that builds the whole invalid-value Result. That would change more than needed, and the call forms differ between files: some pass the localisation arguments loose, others wrap them in a `new string[]`. So I keep each call as it is and swap only the first argument. Severity, message key, type name and formatting of `value` stay exactly as they are.

The crucial edge case is the numeric value. The enum members must equal 28011 and 2029, or every consumer that checks codes will break quietly. I need to confirm the members exist with those values, or define them, before touching the call sites. I also need to make sure no enum member shares those numbers by accident. This is a sweep across many component files, so I will search the whole project for remaining `new Result(28011` and `new Result(2029` and convert them all in one go. I also want to check whether other bare codes are worth the same treatment later.

A test should set a field in this component, for example SRCBGTNO, with a value that cannot be converted. It should assert that the returned Result carries code 28011 and severity Error, and that its message comes from Component_ErrorInvalidValue with "System.Int32" in it. A matching string-field case such as EMPID should expect "System.String". A small test asserting that `(long)ResultEnum.COMPONENT_ERROR_INVALID_VALUE` equals 28011 and `(long)ResultEnum.COMPONENT_NOT_EFFECTIVE` equals 2029 would guard the mapping itself.